When saving mapping dictionaries from the mapping dialog fails, the failure goes unnoticed. The transaction is still committed and the dialog closes as if everything worked. The user should see a clear, localized error message, and the document should not keep a partial save.

Right now the mapping dialog opens a transaction, calls MappingManager.SetDictionaries, and commits without checking anything. It then sets DialogResult to OK. If the write fails, the user is never told. I'm making SetDictionaries return a bool. The dialog will roll back the transaction, show a message, and return early, so the dialog stays open and the user can retry. Throwing an exception would fit less well, because the load path already reports failures through a message constant, Message_MappingDictLoadError.

The new message needs a default Russian string next to the load-error one in Constants. It also needs a localized override in the block that assigns constants from Localizer.LOC, using the key lm_message_mapping_dict_save_error. That key probably has to be added to the localization resources, and I still need to check where those live. Every other caller of SetDictionaries needs a look now that it returns a value. A test should confirm three things: a false return rolls back instead of committing, the dialog result is not OK, and the localized text replaces the default.